On the skin screen, the second and third skins show each other's names: "一道绿光" appears where "小巴士" belongs. Also, tapping the button on a skin that is locked and has no video option still equips it and closes the screen. Names should match their skins, and locked skins should stay unusable until earned.

The names array is indexed in parallel with counts and has, so each index ties a skin to its display name and unlock condition. Entries one and two are in the wrong order, so the label for index 1 reads "一道绿光" instead of "小巴士". Swapping those two fixes it. The counts and has entries stay as they are. I should still check that nothing else relies on the old name order.

The button handler reads the c1 controller on mainView's "btn". Page 0 triggers the video ad, and any other value falls into the else branch, which calls setCurrentSkin, dispatches "skinChange" and closes. Page 2 means locked with no video, so today it equips a skin the player hasn't earned. I'm narrowing the else to an explicit check for selectedIndex 1, so page 2 falls through and does nothing. I'm not inverting the logic to exclude only page 2, because any future page would then silently equip a skin. I'll also update the comment to describe page 2. A test should confirm that page 2 leaves the current skin unchanged and sends no "skinChange" event, and that index 1 now shows "小巴士".